The replication coroutine in MCell spells its interval variable `reproductionTIme`, with a stray capital I. The same typo sits in the single-player Cell class. It makes searching and reading the code awkward. The spelling should be fixed so the names are clean and consistent, with no change to gameplay.

In MCell's replication loop, the interval is computed from `_cellGenome.Vitality` capped at 1. It comes out as 0.5 + (1 − (0.5 + 0.5·v)) seconds and is halved for VITALITY cells. The coroutine waits that long, then increments `_cellVirionsCount` if it is below `maxVirions`. The local holding that value is named `reproductionTIme`. The name is only a typo, but it appears three times: the declaration, the VITALITY halving and the `WaitForSeconds` call. All three uses need to change together. Since it is a local, nothing outside the coroutine refers to it.

I am renaming it to `reproductionTime` and leaving the formula and the comment above it untouched. That keeps the behaviour byte-for-byte the same apart from the identifier. The Cell class has the same misspelled local in its own Replicate loop, so I am fixing it there as well to keep the two classes in step. There is nothing new for a test to check. It is enough that the project compiles and the replication timing stays the same.